The generated wrapper for vtkImageToPolyDataFilter reaches the native class-name and safe-downcast entry points by naming vtkObjectBase and vtkObject explicitly. It should resolve them through its own inheritance chain, like the other generated wrappers, while keeping its behaviour unchanged.

Today GetClassName passes the native pointer to vtkObjectBase.vtkObjectBase_GetClassName, and SafeDownCast passes o.GetNativePointer() to vtkObject.vtkObject_SafeDownCast. Both calls spell out the declaring class. Because vtkObject is becoming a partial class, its members can now be supplied from more than one file. The qualified form ties this wrapper to wherever those two entry points are declared today. The unqualified form lets the compiler bind to whichever declaration is visible through the vtkPolyDataAlgorithm chain. I am probably relying on that chain, and I still need to confirm that the unqualified names resolve to the intended overloads.

The same edit goes into the sibling wrappers (vtkEarthSource, vtkFacetReader, vtkGridTransform, vtkDepthSortPolyData and others), including vtkProp3D_SafeDownCast. Behaviour must not move. A test should check that GetClassName returns the same string as before. It should also check that SafeDownCast on an object of the wrong type still throws "Could not downcast pointer to native class." when the native call returns zero.